The operation factories behind the cached drive have names that describe the wrong thing. The method that deletes a file is called a "query", the folder delete is a "record query", creating a remote folder goes through something called a download factory, the real download is called a "builder", and the file and folder moves are called "async" and "sync" operations. The public method that creates a folder is named as if it creates a file in the cache. Please rename these so each factory, method and return type says what it actually does, with no change in behaviour. The current names make the delete, create, move and replay paths easy to misread and hard to change safely.

Right now CachedFileSystemBase gets its delete operations through GetMetadataFactory, which returns an IOperationQueryFactory. The file delete path calls CreateQuery, and the comment there says that call reserves quota for the item's cached size. The folder delete path calls CreateRecordQuery, which already returns a DeleteOperation. GetEmptyFolderFactory returns an IDownloadFactory, and the folder-creation method calls CreateDownload on it to make the remote folder. GetReadFactory returns an IBuilderProvider whose CreateBuilder is what the replay code uses for "DownloadFile". On the move factory, CreateAsyncOperation handles the file move and CreateSyncOperation handles the folder move, which waits with timeout -1. The public entry point that does the folder creation is CreateFileInCache. Its doc comment already talks about folder entries, and its remote branch creates a folder.

None of this is a behaviour bug. The problem is that the names lie. Anyone reading the delete path sees a "query" being run and has no reason to expect it to remove anything. Anyone reading the folder-creation path sees a "download". The replay switch in the database cache makes it obvious: "CreateFolder" maps to CreateDownload and "DeleteFile" maps to CreateQuery. I want every name to match its operation. That means IDeleteOperationFactory with CreateFileDelete and CreateFolderDelete, IFolderCreateFactory with CreateNewFolder, IDownloadFactory with CreateDownload for the real download, CreateFileMove and CreateFolderMove on the move factory, and CreateFolder on the base class. The return types follow the same pattern: FileDeleteOperation, FolderCreateOperation and DownloadOperation.

I could just add comments, or keep the old names as thin forwarding members. Neither works well. The name IDownloadFactory has to move from the folder-create role to the read role, and its CreateDownload gains a stream-source parameter. An alias would leave two interfaces using the same name for different jobs, so this has to be a single rename across the interface file, CachedOperationFactory's implements list and overrides, the base class, and the replay switch. The local variable named downloadFactory in the two folder paths becomes folderFactory for the same reason.

Several casts to IOperation in the RunAndWait calls look unnecessary once the factories return the renamed types. I'll drop them, but I need to confirm that FileDeleteOperation, DeleteOperation, IDescribedOperation and IFileOperation each convert to IOperation without a cast. The build will catch any that don't.

Nothing else should move. Every timeout value stays the same, including the 30000 wait held under SyncLock for folder creation and the -1 passed to e.C. The null-factory branch that keeps creation local also stays. The persisted operation names in the replay switch ("CreateFolder", "DeleteFile", "MoveFile" and the rest) are stored data and must not be renamed, only the methods they dispatch to. CreateFolder is public, so other callers of CreateFileInCache probably exist elsewhere and still need a look and an update. The same goes for any other implementer of the old interfaces beyond CachedOperationFactory.

Tests should pin down that the behaviour is identical. Replaying each stored operation name should produce the operation of the matching kind: folder creation for "CreateFolder", file and folder deletes, both moves, and a download built from the cache version for "DownloadFile". The file-delete factory call should still reserve quota before the request runs. CreateFolder with no folder factory should still add the child locally with sync enabled, and it should still refuse when the entry already exists.